The code scanner page never shows its scan view. The constructor builds the scanner grid, the camera-permission message, the barcode image, the scan and manual-entry labels, the "Continue without scanning" button and a stack to hold them, but nothing places them on the page. The camera permission is also never checked or requested. The page should check for camera access and ask for it when needed. It should then show the scanner if access is granted, or the permission message in its place if not, followed by the image, both labels and the continue button.

Today the constructor creates scannergrid, permissionsLabel, barcodeImage, scanLabel, manualLabel, ContinueWOScanningButton and scanStack as locals. Once it finishes they are unreachable, and none of them is ever added to content. The constructor adds topBlueLabel and secondaryLabel to content and then goes on to wire skipButton, so the scan view simply never appears. A comment further on speaks of the scan view being hidden before the permission request, but no permission request exists in the build. The code that placed these controls and asked for the camera lives only in CodeScannerPage.4.xaml.cs and CodeScannerPage.8.xaml.cs, which stay out of the build. The placement in the .8 copy also sits behind another app's sign-in and works on a page object that does not exist.

Pulling those files back into the build is not an option. The .4 copy has members that nothing wires up and one that calls SendSupportRequest, which exists nowhere. So I will move only the permission check and the placement into this file as CheckForPermission. I will turn the seven locals into fields so the method can reach them, and the constructor will call it right after adding the two labels. The permission calls are awaited, and a constructor cannot await, so the method has to be async void. That means the scan stack probably lands in content after the constructor has returned, and it is still appended after topBlueLabel and secondaryLabel.

On edge cases: if the status is not Granted I request the permission. I only take the new status when the results dictionary actually contains Permission.Camera, so a missing entry leaves the checked status in place. Anything other than Granted gets the permission label in the scanner's place. Both branches then add the same four controls in the same order and put scanStack into content. Because an async void method can throw where nobody catches it, the body is wrapped the way other handlers here are. The error is logged to Rollbar at Info level, and when App.displayErrorMSG is set it is written to the console and the support PopupPage is shown.

Outside the method, the constructor's local declarations become plain assignments to the new fields, and the call goes in after the two labels. The class summary should also record where the placement came from. A test should pin down three things. With permission granted, scanStack's first child is scannergrid. With it denied, or missing from the request results, the first child is permissionsLabel. In both cases the next four are barcodeImage, scanLabel, manualLabel and ContinueWOScanningButton, and scanStack ends up in content.